The workbook context class reaches into its workbook through cryptic members (`kv`, `vi`, `qe`) to get the date system, check for a sheet and compare book order. These calls should go through clearly named members so the adapter is readable and less fragile when the workbook's internals change.

Today the context's `DateSystem` property reads `this.workbook.kv`, `HasSheet` returns `this.workbook.vi(name)`, and `CompareBookOrder` calls `this.Book.qe(index, ...)` with the other context's `Book`. The names say nothing about intent, and they tie the adapter to members that could be renamed at any time. The workbook-side interface is gaining `DateSystem`, `HasSheet(string)` and `CompareBookOrder(int, Workbook3)`, so I'll forward each call to the matching named member and leave the signatures and the cast of `other` to `WorkbookContext4` unchanged.

I'm not adding any logic here. It's a one-to-one forwarding, so behaviour should stay the same as long as the new members wrap the old ones exactly. I still need to check that the concrete workbook types implement those members. A test should confirm that the date system value, sheet existence for both present and absent names, and the sign of the book-order comparison all match what they were before.